The thin-client document services project does not compile. The online-learning manager resolves `FolderLoadOptions` to the wrong type, or to more than one, and calls `MoveDocuments` with an argument list the repository no longer accepts. It should build again without changing how documents move into the online-learning folder.

In the online-learning manager, the temporary root folder's documents move into `onlineLearningFolderId` after the links are written. Then the temporary folder is deleted. That call passes only the document ids and the target folder. The repository's `MoveDocuments` probably now takes a third parameter, and I pass -1. That value is probably a sentinel meaning "no specific position" or "default". I still need to check the signature to confirm -1 keeps the old behaviour rather than placing documents somewhere specific.

The file also uses `FolderLoadOptions` while importing namespaces that probably each define a type of that name. I add an alias pinned to `Galtarix.CEBPM.ThinClient.DocumentServices.FolderLoadOptions`. I prefer this to qualifying every use in the file with a partial namespace, as the data-access code does. The same build repair touches other files: the licensing namespace, the parameter names in data-access calls, and a few missing helper types.

A test should confirm that documents end up in the online-learning folder and that the temporary root folder is removed.